The service code has two separate MileageFilename sort keys for readouts, ordered by operating hours. One is to go, so the one that stays must work with both generic and non-generic sorting. Unused using directives, including OpenXml ones, should also be cleaned up.

The internal MileageFilename here implements only IComparable<MileageFilename> and orders by OperatingHours. The public helper copy elsewhere in the service implements only non-generic IComparable, ordering by operating hours as well. I am removing that duplicate. Any sort that still goes through the non-generic interface would then fail, because this class cannot satisfy it. That probably means Comparer.Default or an untyped collection.

So I will add a CompareTo(object) that casts and forwards to the typed overload, keeping a single rule on OperatingHours. I prefer this to keeping two classes, which could drift apart.

The delta-partner search in the other file changes at the same time. It will start from IndexOf(newFile), so the list's sort order has to be consistent.

The OpenXml, Zenririx, Variables and CommonLayer usings appear unused and can go. A test should check that sorting by either interface gives the same ascending order by operating hours.